The CSV utility only strips a trailing Windows-style "\r\n" from the text it returns. When a CSV file ends with a bare "\n", the newline stays on the data and probably produces a spurious empty final row. Both the plain-return and the yielding paths should drop a final Unix-style newline too, so files load the same regardless of line-ending convention.

Both places in this utility that clean up the end of the CSV text check only csv.EndsWith("\r\n"). If that matches, they cut those two characters off. Otherwise they hand back the string untouched. A file saved with LF-only line endings therefore keeps its final "\n", and whatever splits the text afterwards probably sees an empty trailing record. I'll add an else-if for "\n" after the "\r\n" check in both the returning method and the iterator. The order matters: "\r\n" also ends with "\n", so the CRLF test has to come first, or a lone "\r" would be left behind. Only one terminator is removed, which is the same as the existing behaviour, so a file ending in two newlines still keeps one. A test should cover input ending in "\r\n", in "\n", and in neither, and check that both methods give identical results.

The story controllers changing alongside this are a separate fix. Their Update comparisons compare text against the storyText component itself instead of storyText.text.